On the official-file upload form, a file path that is typed or pasted into the path box is not uploaded the same way as one picked with the open-file button. Saving with a path that doesn't exist should show a clear "select a file to upload" message instead of going ahead.

Right now the save handler checks that a file type is chosen and then calls SetDataSetValue and WSLayer.SaveOfficialFile. The file name and the zipped bytes in drofficialfile["FileContent"] probably get filled only when the user picks a file through the open-file button. So editing UTEFile.Text by hand leaves a stale or empty name and content, or a mismatch with the box. I'd rather not keep the values in step on every text change. Instead I'll read them from UTEFile.Text at save time, when the box holds what the user actually means.

Before that I add a File.Exists check on UTEFile.Text, so a missing or empty path shows a message and stops the save. Once it passes, I split on '\\' and keep the last segment as this.filename, then set FileContent from Helper.ZipFileToByte. Both are set before SetDataSetValue, which probably uses filename. The open-file handler may now do redundant work and still needs a look. Tests should cover a typed valid path, a pasted path, and a nonexistent path being rejected.